The tile report and the outline image loader break when a library item's path is joined with a backslash. That is how the library folder setting and the library pane build these paths (folder, '\\', file), and on platforms where the directory separator is not a backslash such a path does not resolve. The tests do not catch this because their helpers build item paths with Path.Combine, not the way the app does. I want the report's image links and the item images to point at real files on every platform, and the tests to use app-style paths so they guard this.

The report test helper Item saves an 8×8 PNG into m_sLibrary and builds the CLibraryItem from a path made with Path.Combine. The wall-tile assertion then expects the img src to be exactly oWallTile.p_sItemPath. So the test only proves that the report echoes whatever path it is given. On Windows that path happens to match the app's form. Elsewhere it never has the backslash that real items carry. CTileSum builds m_sTileImagePath from p_sItemPath, only swapping the relative tiles folder for the configured one, so a backslash-joined path reaches the HTML and the image loaders as it is.

The cause is the backslash that is baked into stored item paths. I'd rather not change how paths are made or stored, because the library pane and the folder setting both rely on that form, and it is probably written into library configs too. So I map '\\' to Path.DirectorySeparatorChar where the path is used: in the CTileSum constructor, and where the outline image Bitmap is opened. On Windows this replacement changes nothing. The trade-off is that a backslash that was really part of a file name elsewhere would also be rewritten. I accept that for library paths.

For the test, Item should build its path as m_sLibrary + "\\" + name + ".png", the way the app does, while the bitmap is still saved through Path.Combine so the file really exists. That only matches if m_sLibrary has no trailing separator, which I should check in the setup. The shared FormsAUi helper needs the same treatment. There, CoreUtils.EnsureTrailingBackslash protects against a folder that already ends in a backslash.

The wall-tile assertion should stop comparing against p_sItemPath. It should expect Path.Combine(m_sLibrary, "a_wall.png") in the src, so the report has to output a platform path. A File.Exists check on that same path should come first, so the expected link points at the image that was actually written. The rest of the expected row, meaning sizes, counts, prices and rowspan, stays the same. Other tests built on these helpers should still pass with the new path form. The outline image fix gets exercised wherever the forms tests drop such a tile.